The first-run onboarding test opens the FTUE storyboard directly and presses its buttons programmatically, so it never checks that a person can actually get there. The real route is to boot the player, turn dev features on, then go from Home's settings to the dev settings and press the FTUE button. The test also ends at the Welcome screen. It never checks that "Learn More" opens the Guide and that the Guide's back button returns to the Welcome. I want the test to walk this whole path with real taps, so that broken wiring anywhere along it fails the test.

Today the test calls LoadAccountService and OpenStoryboard("FTUE_Storyboard_OD"), then drives the start, sound-check and welcome screens with the Tap helper. Tap probably invokes the button handlers directly, skipping whatever a real tap goes through. The test asserts that one audio event and one caster emotion were sent, and that Time.time is at least 3.4 once the sound-complete prompt shows. That proves the storyboard's internals but not that the app reaches them. The Learn More branch on the Welcome is not covered at all.

I want the test to start from BootPlayerToHome with dev features stood in as enabled, using StandInSetDevFeaturesEnabled(1) so the dev button exists. It then taps _SettingsButton, _devButton and FTUEButton on whichever controller is visible, running frames after each tap so transitions finish. From there I assert the visible controller is an FTUE_Storyboard and keep using it. Every press becomes UserTap on the looked-up Button rather than Tap. That is the point of the change: it exercises the same input path a player uses. After each tap I run frames so the next screen is actually in place before I read VisibleViewController.

Booting first breaks some existing assumptions. Boot and navigation will probably put other messages into _engine.Sent. So I clear it just before tapping _InitialPlayButton, which keeps the single-audio-event assertion honest. The time check can no longer assume the clock started near zero, because booting and the frame runs use up time. I record Time.time at the tap and require the prompt to appear no earlier than 3.4 seconds after it. The prompt must still be inactive once the frames after the tap have run. For the welcome emotion, Sent was cleared midway, and other caster emotions may probably be posted along the way. So instead of Single over Sent I check it with Posted against _engine.AllSent, which presumably keeps everything sent.

For the new tail, I tap _LearnMoreButton on the Welcome and assert the storyboard now shows a Guide_ViewController. Then I find the back button by looking for the single NavigationBar whose BackButtonHidden is false. I use Assert.Single because the Guide should show exactly one back affordance, and two visible bars would itself be a bug. Tapping it must leave an OnboardingWelcome_VC_OD visible again in the same storyboard, not pop out of the FTUE entirely.

The test name should say what it now covers: a start from the dev settings, and the Guide backing to the Welcome. The other dev-settings test, the one for the app settings, is being extended in the same spirit with a real-tap open and close of the view test. What this test must pin down is the route from boot to the storyboard, the clip-timed prompt measured from the tap, the welcome emotion being posted, and the Guide's one back button returning to the Welcome.